The lobby does not apply the saved graphics quality on startup. Sound and graphics options are not reliably in force or shown when a new or saved account loads, and a warrior indicator can be stale on entry. Saved settings should take effect and display correctly on every start.

Today LobbyScene.Build calls AccountManager.setInit on the assumption that the loading scene has already made the account. MainManager.Start, the real lobby entry, never does this. AccountManager.setInit sets the sound option but never touches QualitySettings. setGraphic only stores isHighQuality, toggles the High/Low objects and saves, so the actual quality level never changes. I will move the setInit call to the top of MainManager.Start, so the account exists before myInfo and the sub-panels read it. I will also have setGraphic apply level 5 for high and 0 for low, matching what setInit applies at startup. setInit should also write mSound to EncryptedPlayerPrefs so a fresh account starts with sound on. Calling subWarrior.CheckHeadWithWarrior before subHead.setInit refreshes the warrior/head display on entry.

Tests should check several things. The quality level is 5 after choosing High. It is still 5 with High shown after a reset and reopen. A new account shows the sound switch as on, and the CH_2 label reads "0". Separately, the shop failure popup should close itself, so the test helper no longer needs to hide it.